The course-user subsection repository can fetch a single subsection, but it cannot list the subsections of one learner's section or report how far that learner has got through them. Callers that show progress, such as "3 of 7 subsections completed" for a section or for the whole course, have nothing to call. They either have to walk the content tree themselves or do without. What is wanted is a way to list a section's live, visible subsections in their display order, and a way to count subsections, all of them or only the completed ones, for a single section and for a learner's whole course.

Today this repository only builds single items through `CourseUserSubsectionFactory` and returns the first match. Subsections are dynamic content stored as children of a course user section: `SystemParentId` holds the section's master id, and each item carries `Visible` and `Status`. Querying `Data` without a status filter would also return draft and temp copies. So the listing has to keep only `Visible` items with `ContentLifecycleStatus.Live`, and it has to order by the entity's `Order` after building, because that is the order learners see. An unknown parent id should simply produce an empty list. The sibling repositories for sections, content pages, questions and answers are getting the same kind of finder, so I keep the shape identical.

For the course-wide count I need the sections of the course user. I could inject the section repository, but the factories and constructor wiring probably make that awkward. Querying `DynamicModuleManager.GetDataItems(_contentTypes.CourseUserSectionType)` directly is simpler. I must pass the section's `OriginalContentId`, not its live item id, because subsections hang under the master. Then I sum the per-section counts. This costs one query per section, which is acceptable for course-sized trees. The per-section count reuses the finder and filters with `!completedOnly || x.Completed`.

The now-unused `DynamicModules.Builder` using goes, and `System.Collections.Generic` comes in for `IList`. The repository interface probably needs the new members too, which I still need to check. Tests should pin down a few things. Drafts and hidden items are excluded. The order follows `Order`. An unknown id yields an empty list and a count of 0. The completed-only count differs from the total count. The course count spans multiple sections by their master ids.